The test helper that plays a level also boots the game itself, so a test cannot set things up between the game starting and the level being picked. An example is choosing a saved weapon before the level. Tests should start the run themselves, adjust state, then enter the level.

Right now `Play.Level(n, ad)` calls `Start(ad)` first, then waits 3 seconds, marks `complete` + n in PlayerPrefs when n > 1, and clicks through Levels, Level n and Play. Because starting is hidden inside it, nothing can run between boot and level selection. The new level tests need that gap, for example to set `Prefs.Instance.SelectedWeapon` before playing so that the MP5 is the weapon in the level. I'll drop the `Start` call and the `ad` parameter. The helper then only drives the menu of a run that is already started, and I'll update its comment to say so. I considered a callback argument, but an explicit `Play.Start()` at each call site reads more plainly.

Every existing caller now has to call `Play.Start()` itself, including `MenuTests` and any others, which I still need to check. Any caller that passed an `ad` value must now pass it to `Start` instead. `Field` appears unused, so I'll delete it. The weapon test should show that a preference set before `Level` takes effect.